When the object inspector's row height is set to a star (proportional) value, the setter stores the star's raw factor instead of the value the getter maps back to a star row. After a reload or re-read, the star row comes back as a small fixed height. A star height should survive the round trip through the view settings cache.

The RowHeight setter receives a grid-length-like value and currently always uses value.Value. It compares that against ViewSettingsCache.RowHeight with MathPrecision.AlmostEqual, returns early if they are nearly equal, and otherwise writes value.Value and raises NotifyOfPropertyChange. For a star value, Value is the star factor, often 1, so the cache ends up holding something like 1 px. The getter probably treats the sentinel 100 as the star row, and the new comment says this, but I still need to check the getter. So a star becomes a near-zero fixed height. I'll compute the height once: 100.0 when value.IsStar, otherwise value.Value. I'll use it for both the equality check and the write, so the resize-feedback guard still compares like with like.

Edge case: a fixed height of exactly 100 is indistinguishable from a star. That ambiguity already comes from the getter's encoding, and I'm not changing it. Tests should check three things. Setting a star stores 100 and reads back as star. Setting a star twice notifies only once. A fixed pixel height is stored unchanged.